Typing a press command for a locked level button (one whose Button is not interactable) still runs its handler. That loads the level and switches the music, which a real player could never do. The console should refuse such presses and say the object is not pressable, so that tests reflect real play.

Right now the command dispatcher in Commands only checks that the named object exists and is active, and that some MonoBehaviour on it has a method with the given name. If those pass, it invokes the handler. It never looks at the object's UnityEngine.UI.Button, so a locked Level_2 on the level selection scene can be "pressed" and the game moves on. The natural spot for the fix is one more branch in the same else-if chain, after the handler check and before the invoke. If the target has a Button and it is not interactable, I print "<name> is not pressable" and do nothing else. Objects without a Button keep working as before, since a plain handler call shouldn't need a UI component.

I'll also update the summary comment so it states this rule. A test should load "0B", run "Level_2 ButtonPressed", and wait. It should then assert that the message is printed, the active scene is still "0B", and GameMusicManager's state is not 2.